The charting code that builds axis grid, tick and cursor line points refers to its point type by the short name PointFloat. That name no longer reliably means the rendering layer's point type in the Arction.Wpf.Charting namespace, so these files become ambiguous or bind to the wrong type. The goal is for every place that builds or consumes these point arrays to use the rendering layer's PointFloat unambiguously. Grid, minor grid, tick-marking and line-series-cursor highlight geometry must behave exactly as before.

The file builds the screen-space geometry for axis lines. ChartAxisLinePoints2D takes major tick locations and produces pairs of points for the minor divisions between neighbouring majors, plus end divisions clipped to the axis. ChartAxisMinorLinePoints2D does the same, but every block includes its major location and clipping uses axisLength0 to axisLength1. ChartTickMarkingPoints splits each line in points0 into dash segments for the grid pattern. All three return arrays typed by the bare name PointFloat. The two cursor-highlight paths also build a two-point PointFloat array, the vertical centre line of lineSeriesCursor.m_rectVerticalLine, and pass it to m_rd.MakeLineDrawData.

The trouble is name resolution, not arithmetic. The short name PointFloat is probably no longer unique inside Arction.Wpf.Charting, perhaps because another type with that name is now visible there. If so, the compiler either reports an ambiguity or picks a type that MakeLineDrawData and the grid draw-data builders do not accept. Those rendering calls need Arction.RenderingDefinitions.PointFloat. I still need to check exactly which other declaration causes the clash, but the fix on this side is the same either way.

I see three options. One is to rename or move the competing type. That reaches beyond this code, and the other type may have its own callers. Another is a file-level alias such as a using directive that maps PointFloat to the rendering type. That is short, but it hides the dependency, and it has to be repeated in every affected file, where it can quietly drift. I'll write the fully qualified name Arction.RenderingDefinitions.PointFloat at every declaration, array creation and constructor call instead. It is verbose, but each use site states exactly which type it means, it cannot be changed by a later using directive, and it is easy to search for.

Behaviour must not move at all. The point-count arithmetic in ChartAxisLinePoints2D and ChartAxisMinorLinePoints2D stays as it is: (iCount - 1) * iMinCount + 2 * iMinCount slots, doubled for the point pairs. The guards stay too: the null return when points0 is null or KS or JS is zero or less, and the early null when iPointCount1 is zero or the product iPointCount1 * iPointCount * 2 is zero or less. Only the spelled element type changes. The rendering type is presumably the one these arrays were already meant to carry, so layout and values should be identical. I just have to make sure I don't rewrite a PointFloat that intentionally refers to something else.

This reaches other files. Some neighbouring renderers keep local arrays built from ClipTickPoints, NFD or dmwwj, and then feed them into grid and tick draw data. Those locals need the same qualification, or they hit the same ambiguity. The return types of those helper methods probably need it too, and that still needs a look. I'll grep the whole project for unqualified PointFloat in this namespace, rather than trusting that I've found every file.

For testing, the first check is that the project builds with no ambiguity errors. Beyond that, tests should confirm that the point arrays for major grid, minor grid and dashed grid patterns contain the same coordinates and counts for a fixed axis setup as before. That includes the clipped end divisions and the trimmed array length. For cursors, the highlighted vertical line should still be exactly two points at the line's centre X, from its top to its bottom. Both highlight paths should be covered, the one with the highlight colour and the one with the line style's own colour.